Several identifiers in the control adapter jobs are misspelled or unclear. Examples are the "interalJob" parameter and the "ArchivDataFactory" property on the refresh action job, "PreRedActionsExecuted", "skipJob1" and "eddObjecOmHandle". They make the code harder to read and search. They should be given correct, descriptive spellings, with no change in behaviour.

The RefreshActionJob constructor takes a parameter named interalJob and passes it on to the base constructor. It also exposes the factory it receives as a read-only property, ArchivDataFactory. Both names are typos. The same kind of slip shows up nearby: PreRedActionsExecuted on the start-read job, skipJob1 in the cyclic-read cancellation loop, and eddObjecOmHandle plus the tmp-prefixed locals in the cyclic callback worker. I want to fix them together so the spelling stays consistent across the namespace.

The constructor parameter is only a local name, so renaming it touches nothing outside the class. ArchiveDataFactory and PreReadActionsExecuted are public members, so every reader has to be updated in the same pass. ArchiveDataFactory still needs a project-wide search. PreReadActionsExecuted has its reads and writes in the start-read handler, which I'm updating. Because the renamed members are public, outside consumers probably still need a look as well. Nothing in the logic changes: m_TimerActive still starts at 1 and the worker-thread validity checks stay the same. A clean build plus the existing tests is enough to pin that down.